The big-data record classes live in the Ixtelin.Evnelia.Model.BigData namespace, but the Avro schemas embedded in them still declare their records and enums under Ixtelin.Kel.Model.BigData. Reading these records back as their typed classes probably fails or produces the wrong type, because the schema names no longer match the classes. The classes also need to keep compiling where a name like System could resolve to something inside the project instead of the framework. The embedded schemas should name the namespace the classes actually use, and the framework types should always resolve unambiguously, in every record file.

ApplicationLifecycle parses its schema once into the static _SCHEMA, and every instance returns it through the Schema property. That JSON declares the record ApplicationLifecycle and the enums ApplicationLifecycleActionTypes and UITypes all in the namespace Ixtelin.Kel.Model.BigData. The C# types themselves sit in Ixtelin.Evnelia.Model.BigData. As I understand the Avro specific reader, it finds the class to instantiate, including enum types, from the schema's full name. So with the old namespace it probably looks for types that do not exist, and deserialization into ApplicationLifecycle breaks. The same mismatch appears in BoostSetting, GameCasterSimbaConfig, GameCasterStreamConfig and SimbaPlugEvent, so I'm fixing the namespace string in each schema, including every nested enum declaration, not only the outer record.

I'm fixing the schema text rather than moving the classes back to the old namespace or adding some name-mapping layer. The C# namespace is already the one the rest of the code uses. A mapping would hide the mismatch instead of removing it. Field names, types, docs, enum symbols and field order stay exactly as they are, so Get and Put positions 0 to 3 keep lining up with Timestamp, ActionType, IsProVersion and UIType.

The second part is name resolution. Put casts with System.String and System.Boolean, and the file imports System. Inside Ixtelin.Evnelia.Model.BigData, a bare System is looked up through the enclosing namespaces first. If the project has, or gains, a System namespace or type somewhere under Ixtelin or Ixtelin.Evnelia, these casts and the using directive probably bind to it or fail to compile. Qualifying with global::System in both the using directives and the casts pins them to the framework no matter what the project defines. I'm applying the same change to the using System.Collections.Generic directives where they exist. Any other generated record files that are not part of this set still need a look for the same pattern.

One edge case is data already written or queued under the old full names. Avro schema resolution compares record and enum names, so readers that pair old writer schemas with these new reader schemas may reject them. Whoever consumes these events downstream probably needs to expect the new names, or be given aliases. For tests, I want to pin down three things. First, each record's _SCHEMA full name should equal the full name of its C# type, and the same should hold for each enum type. Second, a round trip through a specific writer and reader should give back an ApplicationLifecycle with the same field values, including a null Timestamp. Third, Put with a bad index should still throw AvroRuntimeException.